The message overlay's per-message flag that picks the additive blending pass is spelled "IsAddictive", and the constructors and the methods that queue messages (immediate, skinned, and delayed) take a matching "isAddictive" parameter. The intended meaning is additive blending, so the name misleads anyone reading or calling this code. Please correct the spelling to "IsAdditive" and "isAdditive" throughout this file, keeping behaviour exactly as it is: messages with the flag unset still draw in the normal pass, and messages with it set still draw in the additive pass.

The nested TMessage struct has a public bool field, IsAddictive, documented as choosing the draw pass: Draw handles messages where it is false and DrawAddictive handles those where it is true. Both TMessage constructors take an isAddictive parameter and copy it into the field. The three queueing methods also take isAddictive and forward it: the one that casts iconType to int, the one that takes rectType and skinType, and the delayed one that adds to mDelayedMessages alongside mDelayTime. The two draw loops test mMessages[i].IsAddictive against false and true to split the work.

There is nothing wrong with the logic. The only problem is the name. "Addictive" is a misspelling of "additive", which is the blend mode this flag selects. Anyone who searches the code for "additive" will miss it, and the name suggests a meaning unrelated to rendering.

My plan is a plain rename of the field to IsAdditive and of every parameter to isAdditive, including the arguments forwarded into the TMessage constructors and the two comparisons in the draw loops. I am not adding an obsolete alias property under the old name. The flag is a simple field on a nested struct, and a second name for the same value would keep the misspelling alive. The pass method DrawAddictive carries the same misspelling. Renaming it would change the overlay's public entry point and every caller that invokes it, so I am leaving it for a separate step. Its doc comment still refers to it by its current name, which stays correct for now.

Because the field is public and the parameters are part of public method signatures, callers elsewhere need a look. Calls that pass the flag positionally keep compiling unchanged, and that is probably how the queueing methods are called. Any call site that uses a named argument such as isAddictive: true, or that reads or writes the field directly, would break and has to be updated in the same change. If anything reflects over or serialises TMessage by field name, that also needs checking, though for a transient overlay struct it seems unlikely.

Behaviour must stay identical. The constructor argument order is unchanged. The delayed path still appends to mDelayedMessages and mDelayTime together, and the comment notes that Update relies on that pairing. The draw conditions keep the same false/true split. The only thing that differs is the identifier. The pre-existing comment saying BoundIndex must be a valid index into TRects.sRect stays true and is unaffected.

A test should pin down the split between the passes. Queue one message with the flag false and one with it true. Then check that the normal Draw pass renders only the first and the additive pass renders only the second. Also check that a delayed message keeps its flag when it is promoted from mDelayedMessages. Beyond that, the most important check is that the whole project builds, since a successful build confirms no caller still uses the old name.